The check-deposit API handler no longer lines up with the code around it. Its methods use older names that match neither the remote deposit service it wraps nor the names callers use, such as SingleDeposit, and it is never given the app's error service. As a result, the handler the app's container builds cannot be used for check deposit, and a failed call is not reported. Every remote-deposit call should reach the back end through that handler. Any failure should be recorded through the error service, and the caller should get an empty result back.

Right now RemoteDepositHandler takes only an IUdbRemoteDepositService. Each of its methods wraps one service call in a try/catch. The catch passes the exception and the method's own name to HandleBaseException, then returns default. The method names are GetStartSessionInfoAsync, GetTermsAsync, AgreeToTermsAsync, SubmitSingleDepositAsync, SubmitBatchAsync, CancelSingleDepositAsync and VerifyAccountNumberAsync. Each one calls a service method with the same name.

The service and the handler interface callers resolve, IRemoteDepositeApiHandler, use a different set of names: StartSession, CreateTerms, AcceptTerms, SingleDeposit, PostDepositBatch, CancelDepositBatch and EndSession. So the forwarding calls and the public surface both point at names that have moved on. The second gap is the error path. The constructor never passes anything to the base class, so HandleBaseException has no IErrorService to report through. The base class evidently has a constructor that takes one, and I want failures tracked through it rather than only swallowed.

The fix is to give the constructor an IErrorService and pass it to base(errorService). That way the container hands the handler the same error service the rest of the app uses. I am not building a separate logger inside the handler. The shared error handling already lives in the base, and duplicating it per handler would drift.

Then I rename each handler method to the interface's name and point it at the matching service method. The start-session wrapper is the odd one: the interface calls it GetValidDepositAccountFunction, yet it forwards to StartSession. The name is unclear, but I keep it because that is what callers bind to. I also change each nameof passed to HandleBaseException, so tracked errors carry the name callers actually see. VerifyAccountNumberAsync becomes EndSession, so its summary comment has to change too. False now means the service did not end the session, or the call failed. The comment should no longer talk about an account that did not verify.

Behaviour I am deliberately not changing: a failure still returns default. That means null for the response types and false for the two bool methods, so callers still cannot tell "nothing returned" from "call threw". The batch and cancel methods still take a SingleDepositRequest. A null service still only shows up as an exception inside a call. Separately, several view models and pages carry stale usings for namespaces such as the Disputes interfaces and Navigation models. Those probably need clearing so the app builds and the container can resolve the handler at start. The registration for IRemoteDepositeApiHandler should also be checked, to make sure it supplies the error service.

A test should build the handler exactly as the app does. That means AppContainer.Create, with IUdbManagerService registered against a real UdbManagerService pointed at a local listener, and IErrorService registered as a recorder. The handler is then resolved through IRemoteDepositeApiHandler. A first SingleDeposit with a 200 reply should hit /api/remoteDeposit/mobile/deposit/single/ and come back with the BatchId from the body. After the listener switches to 500, the same call should return null, and the recorder should show a TrackError call. That pins down the forwarding name, the route, the default-on-failure contract, and that the error service really is wired in.